The chart display settings can't say whether to show the safety contour on its own or whether to show soundings at all. Users want to toggle these independently of the other depth options. The preferences also need to carry through when settings are copied from one object to another.

Today the settings interface in Torrimex.Navsuite.SharedLocalModules has SafeContour, which highlights the safe depth, and SafeSoundings, which shows the user-defined safe depths. It has nothing for "show only the safety contour" and nothing for "show soundings at all." Callers therefore have no way to ask for either. I am adding two bool properties, SafeContourOnly and Soundings. I place each beside its related property with the same doc-comment style. I am not overloading SafeContour with a mode value, because separate bools fit the flat on/off style every other property here uses.

The implementing class needs matching backing fields and properties. Its copy routine must assign both properties, or else copies silently lose them. That class is also gaining a ChartPalette property, but I'm leaving that off the interface for now. Other implementers of the interface will probably break until they add these members, so they still need a look. A test should check that the copy carries both flags across. It should also check that a new instance starts with both false.